The second parameter of `Action` is named `ttt` in every trigger action, including the conditional pickup action. The name says nothing about what it holds. It should be called `triggerType` so anyone reading or writing an action override can tell it is the trigger's `Trigger.TriggerType`.

`PickupConditionalAction.Action` works out a weapon type from the `pickUp` category. It then calls `base.Action(other, ttt)` only when `GameManager.instance.GetActualSave().WeaponBuyed(type)` is true. It never reads `ttt` itself and only passes it on to the base class. The same opaque name appears in the `Action` overrides of many other `TriggerAction` subclasses, such as `DefenseAction`, `TeleportAction` and `CashAction`. The name probably comes from the abstract declaration, which every override copied. A rename in this one file would leave the rest inconsistent, so I'm renaming the parameter to `triggerType` across all overrides at once.

In C#, overrides don't have to match the base method's parameter names. The base declaration in `TriggerAction`, and probably `PickupAction`, still needs a look so it matches too. Otherwise named-argument calls would use the old name. Nothing changes at runtime: the forwarded value and the `WeaponBuyed` gate stay the same. A compile of the project plus the existing trigger behaviour is enough to confirm that.